Source comments in the drafting commands still carry internal tracking tags, such as "R16.2 (bug 11.29)", "R16.5", "boundary 6.5" and "Boundary §A.14". Some doc summaries also point at internal planning documents under .docs. These labels mean nothing to anyone without those notes, and they go stale as the notes move. The comments should keep their actual explanation (why fence selection rotates objects, why two coincident reference points are rejected, and so on) and drop the bookkeeping. Behaviour must not change. This is a comment-only cleanup across the command and drafting code.

Every place I'm touching in the rotate command is a comment. The code next to them stays exactly as it is. That includes the NhaTapChonSauKhiXong and ChonQuaImpliedSelect overrides, the ANGDIR/ANGBASE message, and resetting RubberBandFrom to null when the reference-angle prompt starts. It also includes the guards that wait for a distinct second point so the angle doesn't come out NaN, the Enter handling in the _askRefFrom and _askRefTo branches, and the switch to two-point mode under _newByPoints. The comments explain these branches well, but each one opens with a tag like "R16.5 —" or "R16.5 (boundary 6.1) —". Some, like the one after RubberBandFrom = null, say nothing except "boundary 6.5".

The tags point to internal spec and bug-tracking notes. Someone reading the file later can't resolve them, and they make a comment look like it depends on an outside document when the explanation is already right there. So I strip the prefix and keep the sentence. Where what remains starts a new sentence, I capitalise it, for example "Trong lúc chờ điểm 2…", "Enter chỉ chọn được 0°…" and "Chuyển sang 2-điểm…". A comment that holds only a tag gets deleted outright instead of being left as an empty //.

I could replace the tags with one summary comment at the top of the class, or move them into a changelog. But the code itself shows the comment text already carries the reasoning, so a side index wouldn't help anyone. Deleting the labels is the smallest edit that keeps all the real information. I also leave the Vietnamese wording and the line breaks inside the multi-line comments alone, so the edit stays easy to review.

The same cleanup has to happen elsewhere. In the scale command, the same R16.2/R16.5/boundary tags sit on the fence-selection override, the RefLength handling, and the RubberBandFrom reset. There the trailing note "Đoạn preview cũ nối sai" is real content and stays. The lineweight display helper has XML doc summaries that cite .docs/tasks and .docs/research paths with section numbers. Those summaries lose only the parenthetical reference, and the descriptions of DIMLWD bounds, standard-step rounding and the resolution order stay. Other files probably carry similar tags and still need a search for patterns like "R16.", "boundary" and ".docs/". Once they're cleaned, a simple grep over the source tree can confirm none are left.

Since no executable line changes, no new behavioural test is needed. The existing suites should still pass unchanged, and they protect the rotate behaviours these comments describe: coincident reference points are refused, Enter can't stand in for a missing second point, and the rubber band is cleared when switching modes. The one thing to check by hand is that each edited XML doc comment is still well-formed so documentation generation doesn't start warning.